Opening the replacements tree crashes with a null reference the first time its display options are read, and closing or disposing the control can also throw. The options should load correctly from stored settings on first use, and disposal should never crash, whatever state the control is in.

The DisplayOptions getter checks whether _DisplayOptions is null and, if it is, calls Load on that same null field. The first access therefore always throws a NullReferenceException, and the options never get created. The getter needs to build a ReplasementsTreeOptions from the storage instead. GetOptionsStorage returns a DecoupledStorage, which I'll wrap in a using block so it is released once the options are read. Doing so assumes ReplasementsTreeOptions has a constructor that takes a DecoupledStorage and that DecoupledStorage is disposable, and I still need to check both. It is also worth confirming that nothing holds on to ds after construction, because the using block disposes it.

Dispose(bool) calls _NodeCache.Clear() and _ListVisualizer.Stop() without any guard. If the control is disposed before those fields are set up, for example after a failed initialization, disposal throws and masks the real error. I'll null-check each one, the same way components is already checked. Tests should cover two things: the first read of DisplayOptions returns a non-null instance loaded from storage, and disposing a control whose cache and visualizer were never created does not throw.